GetSapB1Documents accepts an optional OdbcTransaction, but the argument has no effect: the query always reads the SAP database outside the caller's transaction. A caller that has just inserted a document and not yet committed it cannot read that document back. When a caller passes a transaction, the lookup should run inside it and see the caller's uncommitted rows.

The public overload of GetSapB1Documents takes ids and an optional transaction. It forwards to the internal overload with null and SapDatabase, so the transaction is silently dropped. The query then runs on its own connection. It never sees rows written in the caller's open transaction, and it may block on them, depending on the database's isolation settings. The fix is to pass the transaction on. When it is null, I keep passing SapDatabase as now. Otherwise I pass a Transaction wrapping SapDatabase and the OdbcTransaction, which the internal overload probably accepts, since it takes the same database-handle parameter. I still need to confirm that the Transaction wrapper runs its command on the transaction's own connection.

The test should pin the uncommitted case down. It opens a connection to StandIn.SapDatabase and begins a transaction. It inserts an OINV row for DocEntry 910104 with CardCode C91104 and does not commit. It then asserts that GetSapB1Documents with that transaction returns the row with that CardCode. Disposing the transaction without a commit rolls the row back, so the test data stays clean. The test file needs a using for System.Data.Odbc.